The brand publish and price sync paths have behaviors that nothing in the test suite pins down, so a regression there would go unnoticed. Tests are needed for these cases. A brand with no milestone should report version zero, from both the brand manager and the factory price subscriber. The price subscriber should answer the price publish version, not the general one. Publishing an unedited brand a second time should do nothing. A client already at the server's version should receive no tables. A failed price commit should be reported through the error-message channel. A primary-key list request should return only keys strictly above the begin key, for the requested brand only.

The test class already builds services through `Service<T>`, seeds rows with `Sql`, and builds request tables with `Table`, `Row` and `Params`. It reads results back with `Column`. It covers goods and manufacturer lookups, but nothing about brand versions, republishing, the update-amount exchange, or how commit failures and key paging behave. I am adding tests only. The production code stays as it is, and the tests have to express the intended contract through these existing helpers.

For versions, `T_Brand_Milestone` has two counters, `m_publish_version` and `m_price_publish_version`. I set them to different values, 2 and 3. That way the assertion that `CFactoryPriceSubscribeController`, called through `IPartitionSubscribeServiceV2`, returns 3 actually shows which column it reads. Equal values would hide a mix-up. Before that insert, I check a brand with no row, "B9", against both the subscriber and `CBrandManagerDBManager`. The missing case should yield 0, not an exception or a stale value.

For republishing, `BrandPublish` needs publish-table registrations to have anything to do. So I register `T_Model_PartDefine` in `T_Partition_PublishTable` and `T_Price_ComponentPrice` in `T_Price_PublishTable` first. The first publish should succeed and the immediate second one should return false, because nothing was edited in between. The client then sends a milestone table claiming version 1 for B1, which is probably the version that single publish produced; that is worth confirming when I run it. `GetUpdateAmount` on `CPartitionPublishControllerV2` should then answer with an empty `T_Brand_Milestone` and no per-brand "B1" table. I check both, since either one alone could pass while the other is wrong.

The commit-failure test is the awkward one. `CBrandPriceDBManager.ExecCommit` reports problems through the protected `ShowErrorMessage(IErrorMsg)`, which a server probably only logs. Asserting on a log file or on the return value would be fragile or say too little. So I subclass it inside the test and accumulate the text from `ErrorManagerHelper(false).GetErrorInfo` into a string. I feed it data for `T_Price_Unknown`, a table the commit does not know, and expect "Error_SysException" in the captured text. This relies on `Service<T>` being able to build a nested test subclass the same way it builds the real manager. That still needs a check.

Key paging uses `T_Price_CalculateMode`. B1 gets ids 3 and 9, and B2 gets 5. `RequestPrimaryKeyList` on `CPricePublishController` is called with BrandID B1, KeyName `m_calculate_mode_id`, BeginKey 3 and Amount 10, and should return only "9". The row with key 3 tests that the begin key is exclusive. B2's 5 lies between the bounds, so it tests the brand filter. Amount 10 is large enough that truncation cannot be the reason anything is missing. I pass BeginKey and Amount as longs, since the parameter reader probably expects that type.

Each test seeds its own rows. This assumes the fixture gives a clean database per test, as the existing tests appear to rely on. The assertions then pin six things: version zero for a missing brand, the price-specific version column, no republish without edits, an empty update for an up-to-date client, failure reporting through IErrorMsg, and an exclusive begin key filtered by brand.